The log viewer's trace filter has misleading names. The logger name is called a "log file", and the exact-versus-prefix switch is called "enabled", so a "disabled" filter reads as switched off when it actually does prefix matching. The names should say what they mean, with filtering behaviour unchanged.

In `IsFilteredOut`, an entry is filtered out first when its level is below `GetMinLevel()`. After that, nothing more is filtered when either the entry's logger or `GetLogFile()` is null. Otherwise `GetEnabled()` chooses the matching rule: false means a `StartsWith` prefix match and true means strict equality. The behaviour is fine. The problem is the vocabulary. `_logFile` holds a logger name, and `_enabled` is really "exact match". The comment "Disabled filter: prefix match" reads as if the filter were off. Rewording the comments alone would leave the misleading names at every call site, so I'm renaming the field and accessors in `TraceFilterOptions` to `Logger` and `ExactMatch`.

This is purely a rename. The null/empty normalisation in the setter, the level check and both comparisons stay as they are. The callers need updating as well: `LogViewerForm` maps the unchecked toggle to exact match through `!Checked`, and the `RuleTests` helper sets both values too. The existing tests should keep passing untouched in meaning. They need to pin down that a prefix filter passes child loggers, that an exact filter rejects them, and that a null logger on either side passes.